The quest-failure panel no longer builds against the project's consolidated APIs. The config tables, prefab config, sound manager and loading screen now each have one accessor or entry point, but this panel still uses the old numbered getters and the several separate transition methods. Its overridden handlers also no longer match what the base class declares. The panel should compile and keep its current behaviour, matching the other panels that have already moved over. The "dead" button has no handler here, so pressing it does nothing. It should fade to black and then tear down the loaded state.

Right now this panel reaches configuration through numbered accessors: Cfg_Vals.Get(), Get2(), Get3() and Get4() to read _newGameQuest, and pairs such as Cfg_BasePfb.Get1().Prefabs1() through Get8().Prefabs8() to find the _dungeon and _title prefabs. Every call site asks for the same thing through a different name, and those names no longer line up with how the rest of the project gets at these singletons. Going by the sibling panels, the shared forms are Cfg_Vals.Inst and Cfg_BasePfb.Inst.ActiveUi, so I'll use those everywhere here. Reading through ActiveUi should still hand back the same _dungeon and _title entries, so what DestroyCached and GetOrCreate receive shouldn't change.

The sound calls are mixed. GetInstance(), Instance() and Instance2() all become the Instance property, matching the other panels. I'm leaving GetMainInstance, GetSharedInstance, GetCurrent, GetDefault and GetActive as they are. This task is about getting the panel to build, not about rethinking which sound manager each call hits. Whether those remaining getters still exist on CommonCode.SoundManager needs a look before I call this done.

Ui_Loading now has a single colorInOut entry point that takes the colour, the completion callback, an optional follow-up, a bool and two floats. PlayTransitionDeferred, PlayTransition and PlayTransitionImmediate all take that same argument order, so each call keeps its argument order and only the method name changes. One thing to watch: the active-flow branch used to hand RefreshQuestPanel as its callback. The other fail panel now passes doQuitQuest on the same path, and I'll do the same here. That keeps the return-to-town flow consistent between the two panels. The early return after that call stays, so the town transition can't also run. In OnQuestCheck, ResetDialogState gives way to RefreshPanel, which already exists in this class.

The override modifiers on show, OnQuestRetry, OnQuestCheck, OnQuestState and _assetsNotLoaded have to go. The base these panels extend apparently doesn't declare them as virtual any more, since the sibling panel's ShowReturnButton2 drops override too. Still, OnShow in the title panel becomes public override, so the base clearly still has some virtual members. I'll check each of the five against the base class instead of assuming. Dropping override on a method the base really does declare would hide it with only a compiler warning, and the base's own calls would stop reaching this panel.

For the dead button, I'll add a public handler that calls colorInOut with black, DestroyWhenLoaded as the completion callback, no follow-up action, true, and the values 0.3f and 0.9f. Wrapping the callback in new Action needs System to be in scope, and I'll confirm the file's using lines cover it. The handler name has to match whatever the button binding in the scene or prefab expects. I'll also check that DestroyWhenLoaded is reachable from this class.

Mostly this is a compile gate, but a few behaviours deserve tests. Pressing the dead button should start a black fade and call DestroyWhenLoaded only once that fade finishes. With the flow active, the return path should call the quit-quest callback and not also start the town transition. The panel's IsHurt logic and the way it picks a title should come out the same after the accessor swap. A fixture with CurrentQuest._id set to _newGameQuest, and one with a different id, would pin that down for show and OnQuestRetry.